A drone that is already resting on a landing point while the scene loads causes an exception. The point has not yet found the tutorial when the contact arrives. Such an early contact is not a real landing and should be ignored quietly, with nothing thrown.

HeliPoint looks up the tutorial some time after it starts. Its own comment says a collision before the lookup finishes finds m_Tutorial still null. Even so, OnCollisionEnter calls m_Tutorial.DroneLanding(true) unconditionally, and the exit handler calls DroneLanding(false) the same way. A drone placed on the pad at load time touches it within the first frames and throws a null reference.

I will guard both calls with a null check and leave the early contact unreported. While the scene is still loading, that contact is not a landing. I am choosing this over queuing the report until the lookup completes, which would turn a spawn position into a fake touchdown. Guarding the exit too keeps it from throwing: an exit before the lookup finishes is not reported either.

The test should place a pad and a drone already in contact, run two frames inside the point's first 0.1 s wait, and assert that nothing containing "Exception" reaches the error output.